Rubber-band zooming on the quadrant plot is unreliable. The zoom rectangle should keep the surface's height-to-width ratio, and the view should zoom the same way the standard zoom modifier does, without a second or conflicting zoom. Today the ratio-corrected result is not applied reliably.

Right now OnModifierMouseUp calls base.OnModifierMouseUp(e) first, for every mouse-up. That runs the base modifier's own zoom on the raw, uncorrected mouse point. Only after that does my override check MatchesExecuteOn, adjust dragEnd so that dx and dy keep the aspect ratio, and call PerformZoom(dragStart, dragEnd). So a matching drag probably gets zoomed twice, first to the unadjusted rectangle and then to the adjusted one.

My plan is to call the base handler only once. When the button doesn't match ExecuteOn, I pass the event straight to the base handler and return. When it matches, I compute the corrected dragEnd, write it into e.MousePoint, and then call base.OnModifierMouseUp(e). That way the base class does the zoom and its cleanup using the corrected point. I prefer this to keeping PerformZoom, because calling it myself duplicates the base behaviour.

I still need to confirm that MousePoint on the event args can be set, and that the base reads the end point from it. A test should drag a non-proportional box and assert that the resulting axis ranges keep the surface ratio. It should also confirm that a mouse-up from a non-matching button is left unchanged.